The start-up test fails or passes depending on which tests ran before it. The main window is shared across the run, and other test classes switch it to other pages. The suite should give the same result in any order, so that newly added page tests can run alongside it.

The start-up test checks that the main window is visible. It then asserts that the first control in pnlContent is a ucExpress, and after that it drives each menu and checks the page type that Ui.Menu returns. Ui.Main is probably created once per run. The new SD card tests move that same window to another page through Ui.Menu. SdCardTests tries to put it back to menuDetector in Dispose, but nothing ensures every class does this. So the content-panel assertion only holds when this test runs first or when everyone cleans up.

I could force ordering, or require every test to restore the detector page. Both are fragile and easy to break later. I would rather drop the claim about the initial page and rename the test to match what it still checks. The detector page stays covered: FirmwareTests loads menuDetector and casts the result to ucExpress. The test should still fix that each menu loads its expected page type: ucScheduleBattery, ucSdCard and ucSoftwareUpdate.